In the Factory_Objs class, the factory methods CreateBlood, CreateGuideSkillCoin and CreateRewardBox each store the pooled object in a local variable named `gameObject`. In Unity that name is easily mistaken for the inherited `gameObject` member, so readers have to stop and check which object is meant. The locals should get names that say what they hold. Behaviour must not change at all: the same pooled instances are fetched, activated, configured and returned exactly as today.

Each of these static factory methods fetches an instance from ObjPools by name, calls SetActive(true) and returns it. CreateRewardBox also zeroes the Rigidbody velocity, registers the object with Data_SceneObjs under Party.Gift, and sets stype on the RewardBox component if there is one. In all three, the local is called `gameObject`. Because Factory_Objs declares no base class, there is no inherited member for it to hide. Even so, in Unity code that name reads as "the component's own object", which makes the code misleading and fragile if it is ever moved into a MonoBehaviour.

I'll rename each local to describe its contents: bloodObj, guideObj and rewardObj. A single generic name such as `obj` across all three would work too. I prefer the descriptive names because CreateRewardBox uses the variable several times next to rewardBox, and rewardObj keeps the two clearly apart. I won't change anything else: not the pool lookups, not the string keys like "MonsterBlood" and "GuideSkillCoin", not the null check, not the return values.

This is a pure local rename, so nothing outside the file depends on it, and no callers need to change. The one thing to watch is catching every use within each method, especially the five references in CreateRewardBox, so that no leftover `gameObject` quietly binds to something else. A test or quick check should confirm that each factory still returns an active instance. It should also confirm that the reward box is still added to Party.Gift with the requested stype.